The stage flow code in GameMaster (intro, cleared and failed sequences) is hard to read and risky to change. Its locals have generic numbered names like gameAction2 and gADelay, so the sequence lists say nothing about what runs in what order. It also hardcodes literals: intro delays and speed, the cannon burst spread angle, sound-table column indices and game-over result codes. These values already have named definitions in GameDefs. I want this code to read clearly and to use those shared definitions, so tuning or reordering them stays in one place, with no change in behaviour.

The three methods each build a GASequence from a handful of actions. The intro sequence introduces the stage, slides the level-start stripe in and then starts gameplay. A parallel branch waits for MessageTypeStageHitBarrier and then stops the fall. The cleared sequence deactivates the shooter. If the end-game bonus is not disabled, it then fires the remaining clip bubbles in a loop: load, aim, a short delay, shoot, another delay. After that it resets the cannon rotation, plays the cleared animation and sends MessageTypeGameOver. The failed sequence deactivates the shooter, pops visible rows, plays the failed animation and sends game over. All of this works, but the locals are called gameAction through gameAction5, gABlock, gADelay and gADelay2. The final arrays therefore read as a list of numbers, and the reader has to scroll back to learn what each step does.

The other problem is the bare literals. The intro delay is 1f in arcade and 0f otherwise, and the intro speed is 5f. The burst aim multiplies a random value in the range -1 to 1 by 30f. The environment sound table is indexed with 0, 1 and 2 for start, won and lost. The game-over message puts 0 or 1 into paramI1. GameDefs already has the matching names: StageIntroductionDelayArcade, StageIntroductionDelayPuzzle, StageIntroductionSpeed, CannonBurstSpreadAngle, the GameEnvironmentSoundType enum and the GameResult enum. Whoever reads paramI1 on the receiving side probably compares it against GameResult too, so sending a raw 0 or 1 here quietly couples the two ends.

I will rename each local after what it does, for example introduceStageAction, startGameplayAction, barrierHitAction, loadAndAimAction, delayAfterLoad, shootAndDestroyAction and gameOverAction. The literals become references to the GameDefs members, with int casts where the value indexes an array or fills paramI1. I will not restructure the sequences or pull the actions out into helper methods. That would also tidy things up, but it would make this more than a behaviour-preserving cleanup and harder to review. Both delays of 0.01f stay as literals, because I don't know of a named value for them and don't want to invent one here.

The key thing to check is that every name resolves to exactly the value it replaces. StageIntroductionDelayArcade must be 1, StageIntroductionDelayPuzzle 0, StageIntroductionSpeed 5 and CannonBurstSpreadAngle 30. GameEnvironmentSoundTypeStart, Won and Lost must have underlying values 0, 1 and 2, in the column order of GameEnvironmentsSounds. GameResultStageResolved must be 0 and GameResultNoMoreShootingBubbles 1. If an enum has implicit numbering, I need to confirm its member order before trusting the cast. The duration branch still tests GameModeArcade against everything else, so any non-arcade mode keeps getting the puzzle delay, as it does now.

Nothing outside this class should need to change, since only locals and literal expressions are touched. The closures still capture the same objects: this.stage, this.cannon, this.sceneNode, game and duration. The renames do not alter capture semantics, but I will look closely at the two methods that each declare deactivateShooter and gameOverAction. They are separate method scopes, so the duplicate names are fine.

A test should pin the observable behaviour. In arcade mode the stage introduction is called with a delay of 1 and a speed of 5, and in puzzle mode with a delay of 0. The start, won and lost transitions play the sounds in columns 0, 1 and 2 of the scene's row. A cleared game sends game over with paramI1 of 0, and a failed one with 1. With the end bonus enabled, the burst keeps firing until the clip is empty, and the cannon rotation ends at identity.